Several windows, the database editor included, still use the plain icon button, while other controls such as the cargo button already use the resizing variant. On scaled displays these buttons probably look out of step with the rest. All icon buttons should behave the same way. Two bugs need fixing too. Switching livery can crash with an index error when positions with different numbers of alternate models are clicked one after another. After the quick dialog closes, the scene list is not refreshed, so new or changed scenes only show up after a reopen.

The database editor declares and creates about two dozen buttons as IconButton. Among them are buttonScan, buttonApplyFilter, the livery and warp buttons, the scene buttons, the route buttons and ibGetGates/ibGetAirports. The main form already has at least one ResizeIconButton, ibCargo, so the type exists in the project and works inside these forms. The goal is consistency: every icon button in the editor, the scenery-scan dialog, the main form and the logbook should be the resizing kind. I will change both the field declarations and the constructor calls in InitializeComponent. If I change only one of them, the field type and the assigned object will not match.

Swapping the type should not touch the property setup that follows in the designer code. I still need to check that ResizeIconButton accepts every property these buttons set, such as image, text alignment, anchors and tooltips. Any event handler that casts sender to IconButton also needs a look. If ResizeIconButton derives from IconButton, such a cast keeps working. I have not confirmed that, so I should search for it.

The livery switch has a real bug. modelIndex is a single field shared by all positions, and the code reads alternateModels[modelIndex++] before any wrap takes effect. The comment says the index wraps further down. But a wrap against the current list only helps if the previous click left the index in range for this list. Suppose one aircraft has five alternate models and the index is at 4. A click on a position with three alternates then indexes past the end. My fix is to take the index modulo alternateModels.Count at the point of use. Then the read is always in range, whatever value the shared counter holds, and the later wrap still keeps the number small.

I also considered resetting modelIndex whenever the selected position changes. That would change what the user sees: each new aircraft would start at its first livery. The modulo keeps the cycling as it is and only removes the crash. One edge case is an empty alternateModels list, where the modulo would divide by zero. I need to check that this code path only runs when alternates exist. If it does not, a guard belongs there, but I should not assume one.

In qdlg_FormClosed the handler refreshes the static objects list and the position combobox, but not the scenes combobox. The dialog can probably create or change scenes, so the scenes list goes stale. I will call ReloadSceneCombobox(true) first, before the other two reloads. I still need to confirm what the true argument controls, probably keeping or restoring the current selection, so that closing the dialog does not move the user to another scene.

Tests should cover three things. First, switch liveries on a position with many alternates, then on one with fewer, and confirm there is no exception and the titles cycle in order. Second, close the quick dialog after adding a scene and confirm the scene appears in comboBoxScenes at once. Third, open each affected form at a higher display scaling and check that every former IconButton now scales its icon like ibCargo does.